On the encourage confirmation panel, clicking confirm or cancel a second time while the panel is fading out starts another close. That pops a second panel off the UI stack and runs the confirm or cancel callback again. Each dismissal should close exactly one panel and fire its callback once.

DelayClose sets the Animator's "FadeOut" trigger, waits one second with WaitForSeconds, then calls PopPanel on the UIMgr singleton. After that it runs the confirm or cancel callback. Nothing stops a second coroutine from starting during that second, so a double click pops two panels and fires the callback twice. The existing comment already admits this.

The smallest fix is a `closing` field on the panel, checked and set at the very start of DelayClose. A repeat entry then yields break before it touches the animator or the stack. This keeps the guard in one place. The other options are disabling the buttons or the panel's interactivity, and that would mean touching each button handler. I also need to check whether this panel instance gets reused after it is popped. If it does, `closing` has to be reset when the panel is entered or shown again, or the panel will never close a second time. A test should click twice within the fade and assert one PopPanel call and one callback invocation.